The base grid menu's flag for menus that rebuild their buttons is named after the deduction list, yet the suspect grid and hint list set it too. The name misleads readers about its meaning. It should describe the behavior it controls, with no change in how menus act.

In the base grid menu, the protected bool _isDeductionListMenu decides two things. SetupButtons calls DeSetupButtons first when the flag is set, so a rebuilt grid drops its old handlers. The disable path, after unhooking InputService.OnMovedMouseLate, skips DeSetupButtons for flagged menus, as the comment there explains. DeductionListMenu, SuspectScrollGrid and HintListMenu all set the flag to true in their setup. Two of those are not deduction lists, so the name describes one caller, not the contract.

I'll rename the field to _rebuildsButtons, which states what the flag does. I'll keep its protected bool type and both checks exactly as they are. The assignment in each of the three subclasses has to change in the same pass, or they won't compile. After that I still need to search for any other reference to the old name. A test, if any, should confirm each menu behaves as before: flagged menus tear down on setup and keep their buttons on disable, and the rest do the opposite.